When a test game run fails or hangs while shutting down, the harness's Dispose stops partway. The game is never disposed, XDG_CONFIG_HOME is not restored, and the temporary config folder is left behind, which can break later tests. Cleanup should always finish.

Today Dispose calls the harness's own Quit when the game has not exited, then disposes Game, puts back the old XDG_CONFIG_HOME and deletes ConfigHome. Nothing guards those steps. If Quit throws, for example because the game never reports it has exited, or because a test left it in a bad state, every cleanup step after it is skipped. The environment variable then still points at a stale folder for the rest of the run.

I'll wrap the quit attempt in try and move the dispose, the restore and the delete into finally. For the quit itself I'll call Game.Quit directly and run a single frame. That is probably lighter than the harness's Quit, which may wait on its own exit condition and fail. If quitting still throws, the exception should surface, but only after cleanup has run. A test should check that after a failing quit the variable is restored and the folder is gone.